In the tutorial window code of the partial class NewBehaviourScript, the text lookup reaches the language table through a redundant self-qualified static reference. It should read the table the same way the surrounding code does. The shown text and behaviour stay the same.

The method that fills the tutorial window clears tutorialAblakText1 and sets tutorialAblakText2 from languageJajNeMa.tutorialSzovegekNewBeh[nyelvSet][hanyadik]. The access is written as NewBehaviourScript.languageJajNeMa, inside NewBehaviourScript itself. That prefix adds nothing here, because this code is inside NewBehaviourScript and its own static members resolve without it. The rest of the file just says languageJajNeMa, so this one line stands out and is noisy to read. Since this class is being split across partial files and tidied alongside other files, I am dropping the qualifier so the name resolves the usual way.

This is a pure readability edit. The lookup stays the same, and so does the indexing by language and then step. The range requirement on nyelvSet and hanyadik that the comment describes also stays. I should still check that no local or parameter named languageJajNeMa shadows the field in this method, because that would change what the name binds to. Testing it only needs a quick check that a tutorial step still shows the right text for the current language.